Several routines that screens and the menu rely on have no test coverage, so a regression in any of them would go unnoticed. These are the position delete KAS113_LOEPOS, the look-up search SUCHEN, PDF display through PDF_Anzeige("A"), and the company choice FirmenWechsel_BenutzerFirma. Please add tests that fix their expected behaviour:

- Deleting one position removes it from KABPOS, KABTL and KABMED and leaves the other positions alone.
- The search requires every word, treats runs of blanks as one, honours start-of-text matching and keeps quotes.
- A PDF reaches the user's viewer as one argument, with .PDF added when the name has none.
- Switching company picks up the company name, and admin rights follow the user's level (7 and up).

Each of these routines is called from several screens, and nothing checks them today. I want one focused test per routine, added to the existing B01 test class. Each test should use the shared helpers: Sql, Anmelden, Abfrage, Glob and the connection strings on B03Tests. The tests must also clean up or restore whatever global state they touch.

For KAS113_LOEPOS I first delete any KABPOS, KABTL and KABMED rows for a dedicated project, B01P, so reruns start clean. Then I insert two positions, 01.0010 and 01.0020, with one text row and one quantity row each. After signing on, I delete 01.0010 and read back what is left in all three tables in a single UNION ALL query. I trim the OZ, since the column may be fixed-width. The expected result is exactly one row per table, all for 01.0020. That pins down both halves: the deleted position's texts and quantities go, and the neighbour is untouched. A delete with a too-loose WHERE would fail the second half. If the routine does not clean KABTL or KABMED today, this test will show it, and the routine needs a look.

SUCHEN works on a DataView, so I need no database. A small table with an ALL column and four rows is enough. The rows are "Beton Stahl C25", "Stahlbeton", "Holz" and "O'Neill Stahl". Searching "stahl  beton" with two blanks should keep the first two rows. That checks that every word must occur, in any order and without regard to case, and that the double blank does not create an empty term. With _art set to True, "Sta" should keep only "Stahlbeton", because only that row starts with the text. "o'neill" must not break the row filter and must find the O'Neill row. That depends on quotes being escaped rather than stripped. An empty search must bring all four rows back, which also shows the filter is reset rather than stacked.

PDF_Anzeige is harder because it starts an external process. I point PDFVIEWER_USER at a small shell script in a temp folder and mark it executable with chmod. The script writes each argument it receives followed by a pipe, so one argument yields exactly one trailing pipe. The file name "Angebot 1" contains a blank and has no extension, so it checks both the quoting and the .PDF suffix. The process runs on its own, so I poll for the output file with a ten-second limit and pause briefly so the write can finish. This makes the test Unix-specific, which probably matches where the suite runs. I restore PDFVIEWER_USER in a Finally block.

For FirmenWechsel_BenutzerFirma I reuse TestBenutzer to set up the B01T user, sign on, and switch AppVariable.BENUTZER to B01T. I expect BEZ_FIRMA to become "Musterbau GmbH" and ADMINISTRATOR to be True at the level TestBenutzer sets. That level is probably 7 or above, which still needs a check. I then lower USERLEVEL to 6 in ADFAUSER, run the switch again, and expect ADMINISTRATOR to be False. That checks the boundary from the side below it.

BENUTZER, ADMINISTRATOR, MENNAME and the shared BEZ_FIRMA are process-wide. So I save them up front and restore them in Finally, with BENUTZER going back to "IBS". Otherwise later tests that assume the default sign-on would fail in confusing ways.